Several scripts that hold Lua registry references mark "no reference held" with a bare -2. In the scroll list's update-function reference this magic number hides its meaning. They should use the named no-reference value from the Lua bindings, so readers understand the sentinel and it stays consistent everywhere.

GUIScrollList keeps the script update function as a registry reference in mUpdateFuncRef. It starts that field at -2, and onUpdateItem only pushes the function when the item exists and the field is not -2. The -2 is Lua's LUA_NOREF value, but written as a literal it says nothing to a reader. It is also repeated by hand in CGLuaEvent, GUIMsgHandler and AnimEvent, each with its own comment explaining it. LuaDLL already exposes LUA_NOREF, so I use that constant for both the initializer and the comparison. I do not add a local constant, which would just be one more copy of the number.

Nothing changes at runtime as long as LuaDLL.LUA_NOREF is -2, and that is worth a quick check. The same swap goes into the other three classes, where the explanatory comments can then be trimmed. It is probably also worth checking whether OnDestroy in this class tests against -2 before unreferencing and should get the same swap. A test can assert that a fresh component's mUpdateFuncRef equals LuaDLL.LUA_NOREF and that onUpdateItem makes no Lua call in that state.